The battery low-temperature percentage split is wrong. The cold share is computed against normal-operation hours instead of total uptime, so 100 h uptime with 20 h cold shows 75/25 instead of 80/20. The percentages should reflect the fraction of total uptime spent cold.

When `Battery.BatcomDevice.Uptime.TotalHours` is nonzero, the method adds an hours row, normal hours (uptime minus `hoursLowTemp`) and `hoursLowTemp`. It then adds a percentage row. Today that percentage divides `hoursLowTemp` by the normal hours rather than by total uptime. With 100 h uptime and 20 h cold, that gives 25% cold and 75% normal, while the true split is 80/20. Worse, if nearly all hours are cold, the denominator goes toward zero. Once cold exceeds half of uptime, the result also passes 100, and `Math.Abs` hides this by flipping the sign.

The fix is to divide by `TotalHours` itself, which the existing nonzero check already guards, and leave the hours row as it is. The explanatory comment has to be updated to the 80/20 example as well. One oddity is left: `Math.Abs` is now only needed if `hoursLowTemp` could exceed uptime. That probably shouldn't happen, but I'll check the caller. A test should pin down 100 h/20 h giving (80, 20), plus the all-cold and zero-cold edges giving (0, 100) and (100, 0).